The AudioPause action wrapper, and its sibling PlayMaker action wrappers, no longer build against the current IL2CPP interop runtime. The native-invoke entry point now hands back its exception slot as an output parameter, and our calls still pass it by reference, so compilation fails. We want Reset, OnEnter and the constructor, plus the same calls across the other action classes, to compile again. They should keep working exactly as before: vtable dispatch for the virtual methods, and native exceptions rethrown as managed ones. Until this is fixed, none of these actions can be built or used.

In AudioPause, each bridged member declares a local num set to default(IntPtr) and passes it to IL2CPP.il2cpp_runtime_invoke as the exception slot. It then hands num to Il2CppException.RaiseExceptionIfNecessary, where zero means success. Reset and OnEnter first resolve the target through il2cpp_object_get_virtual_method on the object's Pointer, so a native subclass override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The only problem is how num is passed: with ref. The invoke binding now probably declares that parameter as out, and C# will not accept ref where out is expected.

The fix is to pass num with out at each call site. I could instead wrap the runtime call in a local helper that keeps the ref shape. I don't want to, because it adds an indirection to every generated-style wrapper and drifts from how every other call site is written. The binding's out contract also says the right thing: the runtime always writes the slot, so the value going in does not matter. I'll leave the default(IntPtr) initialisation in place. It is harmless with out and keeps the declaration style identical across files. The virtual-method lookup, the null argument array and the RaiseExceptionIfNecessary call all stay as they are, so behaviour should not change.

This is not limited to AudioPause. AudioPlay has the same pattern in Reset, OnEnter, OnUpdate and its constructor. RectCompare has it in Reset, OnEnter, OnUpdate, the private DoCompare and ErrorCheck. ErrorCheck also keeps the returned IntPtr for its string result, so only the exception argument changes there. SampleCurve has it as well, with its exc local and a void** argument pointer. Other action classes probably follow the same shape and still need a sweep. A project-wide search for il2cpp_runtime_invoke calls that still pass ref should find them all.

The first thing a test should show is that the assembly compiles. Beyond that, calling Reset and OnEnter on a wrapped AudioPause should reach the native code with no exception when num comes back zero. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. That second check matters most, because it proves switching to out did not break the path that carries native failures back.